The auto-placement routine that positions a component beside its wired source uses confusing local names. `inputParam` actually holds the upstream source parameter, and `currentAttrs` and `sourceAttrs` hold bounds rectangles, not attribute objects. The names should say what the values are, so the layout math is easy to read and review. Placement behaviour must not change.

Today the method returns early when the first input has no sources. Otherwise it takes `Sources[0]` and computes a target pivot. X is shifted right by the source's bounds width plus 40 plus `X`. Y is shifted by half the height difference between this component and the source, plus `Y`. The problem is naming. `inputParam` sounds like this component's own input, but it is the upstream parameter. `currentAttrs` and `sourceAttrs` are `Bounds` rectangles. I'll rename them to `sourceParam`, `currentBounds` and `sourceBounds`, and update every use, including the pivot read and the width term.

This is a pure rename, so the arithmetic, the 40-unit gap and the early return stay exactly as they are. The X line still reads `sourceParam.Attributes.Bounds.Width` directly rather than `sourceBounds.Width`. I'll leave that alone to keep the change purely mechanical. A test, if any, should confirm the pivot is unchanged: a source 100 wide with X = 0 still lands 140 to the right of the source pivot.